Every place that adds, finds or removes a filter condition has to downcast `FilterRoot` to `FilterBindOperator` before calling `AddFilterValue`, `IsAppliedConstr` or `RemoveFilterValue`. This repeated cast clutters the business collections and hides what the code does. We want these calls written directly on `FilterRoot`, with the filters added and their values unchanged, so the code reads cleaner and no longer relies on the concrete root type.

In `PriceBasicCollection`'s constructor, three ISEQUAL filters are added, each starting at 0: `IDDefaultPriceList`, `IDSelectedCurrency` and `IDDefaultCurrency`. Each call goes through `((FilterBindOperator)_DynamicSql.FilterRoot).AddFilterValue(...)`. The same cast shows up in other collections, on both `_DynamicSql.FilterRoot` and `ViewFilter.FilterRoot`, around `AddFilterValue`, `IsAppliedConstr` and `RemoveFilterValue`. The cast only exists because `FilterRoot` is probably declared as a more general type than `FilterBindOperator`. Once `FilterRoot` exposes the right type, or those methods are reachable through its declared type, the cast is just noise. I still need to check how the property is declared and make that part compile.

I am removing the cast everywhere rather than adding a helper that wraps it. A helper would keep the dependency on the concrete type and add another name to learn. Behaviour should not change: the same constraints, compare operators and values (0, or a short 1, 3 or 4 elsewhere) are set, and the added filter is used exactly as before. One edge case is a root that is not actually a `FilterBindOperator`. The cast would have thrown there, and now that path goes through whatever the declared type provides, which deserves a look. A test should build `PriceBasicCollection` and confirm that the three filters exist with ISEQUAL and value 0. It should also cover one add, find and remove round trip on a view filter.